The bridge sync for referenced document movements picks the wrong records. Today it returns rows whose change date is on or after the end of the sync window, so it misses everything changed inside the window. It should return only records whose change date falls within the configured sync range, from start to end.

Right now listByBridge builds its where clause from SqlFilter.greaterEqual on DataAlteracao and binds one DateTime parameter to BridgeBLL.DateRangeToSync.EndDate. That selects records changed at or after the end of the range. Records changed between StartDate and EndDate are dropped, and anything later than the window is picked up early. The doc comment even says "on or after the end", so the code does what it says, but that isn't what a range sync needs. I'll switch to SqlFilter.between on DataAlteracao with two aliased parameters, "IN" bound to StartDate and "FN" bound to EndDate, and wrap the clause in parentheses in case more conditions are appended later. I'll also fix the summary to say "within the sync range".

The parameter names have to come from SqlFilter.get with the same aliases that between uses, or the SQL won't bind. Whether the bounds are inclusive depends on how between renders, probably SQL BETWEEN, and that still needs a look. If both ends are inclusive, a row stamped exactly on a boundary could be picked up by two consecutive windows. Ordering by Id with BridgeBLL.SKIP paging stays as it is. A test should check that rows before StartDate and after EndDate are excluded, that rows inside the range are returned, and should pin down what happens to rows exactly on each boundary.